The new-ticket form's column query still picks up ticket states that have been removed. If a ticket type has a deleted state with the NewTicket behaviour, that state is treated as live. This can yield wrong or duplicated column data. Only non-removed states should count.

The query selects columns from NewTicketFormColumn for a section and joins tColumn, filtering out removed columns with C.Removed is null. It also joins TicketState on the ticket type and on TicketStateBehaviorId equal to the NewTicket behaviour. That TicketState join never checks TS.Removed. So a soft-deleted state with the NewTicket behaviour still matches. The join then multiplies rows, and any TS-derived value can come from a dead state. The trailing DistinctBy on Id probably hides the duplication, but it may keep whichever row comes first, possibly the removed state's.

I'll add TS.Removed IS NULL to the join condition itself rather than the WHERE clause. That keeps the filter tied to the join, though removal is checked for columns in the WHERE clause. Other queries in the file that join TicketState probably deserve the same look. A test should set up a type with one removed and one active NewTicket state and assert the results reflect only the active one. If no active state exists, the inner join now returns no rows, and that case should be checked too.